Two problems on the config details page. When a page has no data source, ending the current edit still looks up a binding manager for that null source, when there is simply nothing to commit. Separately, the Finish and Back buttons are positioned using the Next button's width and position. If the buttons differ in width, Finish or Back ends up misaligned or overlapping. Pages without data should close cleanly, and the button row should lay out correctly whichever forward button is shown.

EndCurrentEdit currently goes straight to BindingContext[dataSource]. The existing comment already admits that a null dataSource reaches the indexer, and the null check afterwards only guards against a null manager. A page built without a data source has nothing to commit, so I'll return early when dataSource is null. A source that was never bound here still reaches the indexer, and I'm leaving that case alone. I'll update the comment to say so. Subclasses override this method, so it is probably worth checking whether they call the base version and rely on it throwing. That seems unlikely.

In the layout method, Save and Finish both share Next's slot left of Cancel. Finish's left edge is computed from cmdNext.Width, so a Finish button with a different width lands in the wrong place. I'll compute it from cmdFinish.Width, the same way Save already uses its own width. Back is placed relative to cmdNext.Left, which is wrong when Save or Finish is the visible one. I'll choose the left edge of the visible forward button: Save first, then Finish, falling back to Next. If more than one is visible, Save wins, which keeps the existing one-at-a-time assumption. Because layout depends on Visible, any code that toggles visibility needs to re-run the layout, and that is worth checking. Tests should cover three things: EndCurrentEdit with a null source returning without error, Finish's right edge sitting 5 pixels left of Cancel when its width differs from Next's, and Back sitting 5 pixels left of each visible forward button.